On this dialog, picking one of the radio options (rdb_0, rdb_3, rdb_9, rdb_10, rdb_30) does nothing at the moment you click it. The choice takes effect only later, if at all, so the user gets no feedback and the dialog can show a state that does not match the selected option. Each of these options should respond right away when it becomes the selected one, and all of them should behave the same way, so the dialog always reflects the current choice.

The designer code builds these five radio buttons with fixed minimum and maximum sizes, a Name, TabStop and UseVisualStyleBackColor, but subscribes to no event. Nothing runs when the selection moves between them. Whatever depends on the choice can only read it later, which is why the dialog does not react as the user clicks.

The options do the same kind of thing and differ only in which one is chosen, so I want one shared handler, rdb_CheckedChanged, subscribed to CheckedChanged on each of the five. The handler can tell the buttons apart by sender, probably by its Name or Tag. Five separate handlers would repeat the same logic and could drift apart. I still need to confirm that rdb_CheckedChanged exists in the form's code-behind with the EventHandler signature. If it does not, it has to be written along with this wiring, or the designer file will not compile.

The main edge case is that CheckedChanged fires twice for every switch: once for the button that becomes unchecked and once for the one that becomes checked. The handler should act only when the sender's Checked is true, or the work runs twice and the unchecking call may apply a stale option. A second case comes from subscribing in InitializeComponent. If Checked is set later in that method, or in the constructor before the form's state is ready, the handler fires during setup, so it has to cope with being called early. A test should pin down three things: selecting each of the five options triggers exactly one effective update, with the dialog state matching the chosen button; unchecking a button has no effect of its own; and opening the dialog does not fail when an option starts out selected.